When HR imports welfare amounts into the per-user totals table, the step that decides whether a user already has a totals row looks in the history table instead, and matches on user and effective date. The totals table holds one row per user, so its update-or-add decision should depend only on whether that user already has a row in the totals table itself.

The SQL built for the import looks up @WellName from HR_SalaryWell for the well ID. It then tests `IF Exists(Select 1 From dbo.HR_SalaryTotalWelfareHistory ... Where UserID=... and ForceDate='...')`. Inside that block it runs `Update dbo.HR_SalaryTotalWelfare Set [well]=money, ForceDate=... Where UserID=...`. The guard and the statement it protects point at different tables. Whether the totals row gets updated therefore depends on whether a history row with that exact ForceDate happens to exist. When it doesn't, the code probably falls through to the other branch, which still needs a look. That branch may then add a second totals row for a user who already has one, or miss an update.

The totals table is keyed by user, one row per user. So the fix is to make the guard check dbo.HR_SalaryTotalWelfare by UserID alone, with no ForceDate condition. The ForceDate only gets written into the row. I leave the Update statement as it is. I also leave the history-table branch used by the other updateUserWell calls alone, because that branch correctly matches on user and date. In the existing history test I make one more updateUserWell call with the user and the force date. I then assert that the fourth recorded command contains the new guard on HR_SalaryTotalWelfare with only `UserID=1002`, followed directly by the Update of the totals table.